The server CMO source no longer builds against the reworked service manager. There, `Services` is a type rather than a namespace, so this file's import of it and its reference to the operating-system type enum are out of date. The file should compile again with the OS name and version text working as before. In particular, a server whose OS type is not available must still show an empty OS name.

Right now the file imports `Obrotro.CMI.PSE.Core.ServiceManager.Services` as a namespace and compares `OSType` against `OSTypes.NotAvailable` when building `m_OSTypeName`. Now that `Services` is a type, the namespace import fails. Other files handle this with a `using static` of `Services`, and I'll do the same here. The enum the base classes now compare against is reached as `OsType` (they use `OsType.Windows2003`), so the `NotAvailable` check has to use that name too. It is probably a member exposed through `Services`, but I still need to confirm where it is declared. The `Core.Managers.Dialog` import looks unused here, and I'll drop it if nothing in the file still needs it.

The risky part is the resource key. The comment says it is "$OS_" plus the enum member name via `OSType.ToString()`. If `OsType` spells any member differently from the old enum, the lookup silently misses. So I need to check that the member names match the existing `$OS_` resources, and that `NotAvailable` still exists. A test should pin two things. A server reporting `NotAvailable` must get an empty OS type name. Each other OS value must resolve to a non-empty global resource string.